The portal builds a brand-new plane mesh every frame, and on each reopen it makes a new render texture and material without freeing the old ones, so resources pile up while a portal is open. Its fade-in and fade-out also speed up over time, so alpha overshoots. The portal should reuse its resources and fade at a steady rate.

Today the per-frame plane update in Portal creates a new Mesh so the UVs can follow the portal camera's projection of the corners, then assigns it to portalMesh.mesh. The old meshes are never destroyed, so a long-open portal leaks one mesh per frame. Instead of destroying the old one each time, I will take portalMesh.mesh each frame and refill its vertices and UVs in place. That avoids churn and keeps the same object. The setup that reopens the portal also replaces renderTexture and portalMaterial, so I will Destroy the previous ones first. While I am in this code I will fix the fades. They add or subtract updatePlaneAlphaInterpolator times updatePlaneAlphaInc, a step that grows as time passes, so I will use Time.deltaTime instead and get a fixed rate.

The haunt test should pin down the mesh reuse. After the camera flash, it finds the plane object named after the portal with "_plane", records its MeshFilter's mesh, steps one Host.Frame, and asserts that the mesh is the same instance.